Loading a save whose item list is shorter than the game's current item list breaks the next save. In play mode, saving the party then fails instead of writing every item. In the editor, saving with no save system in the scene still goes on to write after warning. Saves should survive item lists that grow between versions.

In play mode, SaveParty copies SaveManager.getInstance.itemStates into Party's own itemStates array in place, over SaveManager's full length. The doc comment already admits that Party's array must be at least that long. When an older or shorter save was loaded, Party's itemStates has fewer entries, so indexing past its end throws. In the editor branch, the missing-SaveManager case only logs "Pas de systeme de sauvegarde !" and then falls through to the rest of the method, which probably writes a half-built save.

I'll grow itemStates with System.Array.Resize whenever it is shorter than SaveManager's array. Resize keeps the existing entries, and the loop then fills every slot. The alternative is to clamp the loop to the shorter length, as SaveManager's load loop now does. That would silently drop the newer items from the save, so I won't do that. In the editor, I'll return right after the warning. A test should load a save holding one item state, save the party, and check that all three items are written.